The case detail screen crashes when no contributor is loaded in the session. This happens when the screen is set up, when the edit button is tapped, and when the screen switches between view and edit mode, because each of these asks about institution-specific extra case fields. It should act as if no extra fields apply. Also, when saving a case edit fails as a duplicate, the gender the user changed stays on the in-memory case while the other edited fields are rolled back. All edited fields, gender included, should be restored.

Right now there are three places that call GlobalClass.UsesExtraCaseFields(GlobalClass.CurrentContributor.InstitutionCode) without first checking for null. The first is setup, where it hides mTermTypeBirthTypeWrapper. The second is the mCaseEditBtn click handler, which chooses between launching CaseExtrasActivity and editing inline. The third is changeEditState. CurrentContributor is probably null sometimes, for example after the process is restored or before a contributor is chosen. When it is, dereferencing InstitutionCode throws NullReferenceException and the fragment crashes.

My fix is to put a null check on CurrentContributor in front of each call, so that a missing contributor means the standard fields are used. I thought about moving this into UsesExtraCaseFields itself. That helper takes an institution code, not a contributor, so the dereference happens at the call site, and that is where the guard has to go. Whether other callers in the project have the same problem is worth a look. Falling back to the standard layout with inline editing is the sensible default, because it keeps every field editable.

The save path in the edit handler saves oldBirthType, oldTermType and oldCaseRef, along with the age, before it writes the new spinner values. If the duplicate-week check fails, it restores those values and shows caseform_duplicateweekno. Gender is not part of that saved set, so I will capture oldGender next to the others and restore it in the same rollback. Tests should cover three cases. With CurrentContributor null, opening the screen, toggling edit and tapping edit must not throw, and must use the inline path. With a contributor whose institution uses extra fields, the wrapper is hidden and the edit opens the extras activity. A duplicate-week failure must leave Gender unchanged.